The speed-putt single and versus modes are not listed with the other game modes in Define, so screens such as the basic bottom bar cannot reliably detect them and hide the club button. Other code also needs the current shot's loft angle, and a daily par-3 golf type.

The enum in Define that holds RecordPlay, SwingAnalyze and MinigolfSubmode is probably GameMode, which is what the bottom-bar code will compare against. That code currently checks Define.Mode.GameSpeedPutt and GameSpeedPuttVs instead, so its club-button guard is tied to a different enum than the other modes use. I will append GameSpeedPutt and GameSpeedPuttVs after MinigolfSubmode rather than inserting them earlier. That keeps the existing members' integer values unchanged in case any of them are stored or sent as numbers. I will also add a small GolfType enum whose only member is DailyPar3Golf, so the daily par-3 course has its own named type.

The loft angle becomes a static float in Define, nowSlopeOfIP, which Stroke sets on each shot. Readers should expect it to be 0 until the first stroke and to keep the last shot's value between rounds. Every place that still uses Define.Mode for these two modes needs a look and should move to Define.GameMode. A test should confirm that clubBtnCol is disabled in both speed-putt modes and stays enabled in the other modes.